Buttons built by the UI setup carry their Text on the button object itself and get no label child, so the level buttons need an extra label added by hand. Every button should get a label as its first child, showing its name by default.

Right now AddButton calls AddText, which creates a bare GameObject, parents it and adds a Text. The Button then goes onto that same object. So a button is its own text, with no child label. Code that wants a child label, like the 200 level buttons in the menu loop, has to call AddText for a "Text" child itself. Those level buttons end up with two Text components, one on the button and one on the child. Other buttons have no child at all. I'd like one shape for all buttons, so the label sits at child 0 the same way everywhere.

I'll build the button object with AddPanel(parent, name, true), the same helper used for panels, so it gets that setup rather than being a bare object. Then I add a child "Text" through AddText and set its text to name. AddText itself now goes through AddPanel as well, so labels get the same setup too. The explicit AddText call in the level loop then goes away, or each level button would get a second label. The button object no longer has a Text, so anything that calls GetComponent<Text> on a button still needs a look and should read child 0 instead. Level labels now start as "Button" until other code overwrites them. A test should check that every button has exactly one child at index 0 with a Text whose text equals the button name, and that the button object carries no Text of its own.